Each time the scores panel is opened from the main menu, the score column moves further left and the names column moves further right. After a few opens the columns drift apart or off screen. Opening the scores view any number of times should lay the columns out exactly as the first open does.

When the scores view opens, after CheckScoreFile runs, the code shifts the x of scoreTextStyle.contentOffset left by menuWidth / 10 and the x of strings.contentOffset right by the same amount. Each shift reads the current offset, which already holds the previous open's shift, so the offsets build up with every open. The existing comment even describes this buildup. The GUIStyle objects persist across opens, so nothing resets them.

My fix is to record the untouched x offsets of both styles once, on the first open, behind a bool flag. Every later open then computes the new offset from those stored originals and never reads the current x value. I could instead undo the shift when the panel closes, but I would need to find every close path, and one missed path brings the drift back. Storing the base values keeps the fix in this one place. If menuWidth changes between opens, the new offset still follows the new width, because only the base value is cached. The y components stay as they are. I also need to rewrite the comment so it no longer describes the accumulation. A test should open the view several times and check that both offsets equal base ∓ menuWidth/10 each time.